When shifting X values in the program text, a final line that has no trailing line break is left unshifted. For example, "G01 X1.0 Z-2.0" at the very end stays at X1.0 while the lines before it move. Every line should be shifted the same way, whether or not the text ends with a newline.

The shift routine splits textBox9.Text on '\n' into lines. The loop then runs boxnumb from 0 to below lines.Length - 1, so it skips the last element. That is fine when the text ends in a newline, because the last piece is then empty. When it doesn't, the last piece is the real final line, and it is left unshifted. The simplest fix keeps the skip and makes sure the text it splits always ends in "\n": I append one when it is missing. Changing the loop bound instead would cause trouble in the normal case, since the trailing empty piece would then be processed. Empty text is left alone, so the empty-input behaviour stays the same. Lines still keep their "\r" before the split "\n", as before.

A test should pin this down. Setting textBox9 to "G00 X1.0 Z3.0\r\nG01 X1.0 Z-2.0" and shifting by the add option should give "G00 X1.5 Z3.0\r\nG01 X1.5 Z-2.0\r\n" in textBox45. Both lines must be shifted, and the result should end with a line break like the others. I'll also update the comment about the skipped element.